In the synchronization query code, the result of each eager-load request for a policy is held in a variable called `response1`. The name tells a reader nothing about what it holds. It should say that it is the policy response, so the loop that builds the policy list is easier to follow and maintain.

Inside the loop over policies, the handler sends an `EagerLoadPolicyEntityQuery` through `mediatorEntity.RequestAsync`. The query carries the policy id, `ProxyCreationEnabled` and the shared `contexteApplication` as `SourceDbContext`. The result is stored in `response1`, and `response1.Data.Policy` is then added to `listPolicies`. The numeric suffix suggests there is a second or earlier response, but in this loop body there is just the one, so the name misleads more than it helps. I am renaming it to `policyResponse` and updating its single use. Nothing else changes: the query properties, the await and the list built afterwards all stay the same.

This is a purely local rename, so I see no edge cases. I still need to confirm the new name does not shadow anything else in the enclosing method. It goes together with a similar cleanup elsewhere, where the flag `prend1` becomes `hasQuery`. Existing tests should pass unchanged, because behavior does not change.